The visual editor's options class has no typed way to read whether the grid snap is on, to read or change whether keyboard input goes to the online visualisation, or to remember an object's editor zoom factor. Callers need these settings. They should persist through the option storage, like the existing flags.

The options class already has a GetBool helper. It looks up APEnvironment.OptionStorage under KEY_PREFIX plus a name, and it returns true only when the stored value is a bool that is true. I want to build on that helper and not have callers index the storage with raw string keys. So GridActive becomes a read-only property over GetBool("GridActive"). KeyboardUsageActive gets both a getter and a setter, and the setter writes the bool back under the same prefixed key. A missing or non-bool entry then reads as false, which is a sensible default for both flags.

The zoom factor is per object. I key it as "ZoomFactor." plus the object's Guid, so editors don't overwrite each other. For now I only need the setter. Tests should check that a missing key reads false, and that setting KeyboardUsageActive round-trips through the storage.